The Baidu search URL builder hardcodes the Baidu host for both the first page and later pages. Users need to point the crawler at a different host, such as a mirror or a test server, through configuration instead of code edits. When nothing is configured, the current address must still be used.

The method builds one of two Baidu search URLs. Later pages use wd, pn and oq, where pn is (pageNo - 1) * 10 and the keyword is UTF-8 encoded into both wd and oq. The other branch uses the ie/f/rsv_bp/tn=baidu form. Both hardcode the scheme and host in the format string, so redirecting the crawler means editing source. The same pattern repeats across the Qihoo, Qihoo mobile, Baidu mobile, Sogou and Google builders, so I want one shared lookup used under a separate key per engine. Here the key is "BaiduHost", with the current address as the default.

I prefix only the scheme and host, not the whole format string. That keeps the path, query and {0}/{1} placeholders in code, and the repeated {0} still fills wd and oq. A configured host should not have a trailing slash, or the result gets a double slash; I should check whether HostSettings.Get trims one. It also matters that the configured value contains no braces, since it becomes part of the format string. A test should pin down that with no setting both branches produce exactly today's URLs, and that with an override only the host changes.